When the work folder path ends in a backslash, the argument string passed to the EHC tool breaks. In Output="...\", the trailing backslash escapes the closing quote, so the tool misreads its output folder. The tool should receive the work folder correctly whether or not the path ends in a separator.

Right now the argument string for APP_EHC_TOOL is built with string.Format and wraps WorkPath as Output="{4}". WorkPath is a folder and often ends in a backslash. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes that quote. The closing quote then becomes part of the value, and the tool gets a wrong Output, possibly with anything after it run together. HdfFile is a file path, so it does not end in a separator and is less exposed.

I want a local copy of the folder with the trailing separator removed, passed in place of WorkPath. I'd rather not change WorkPath itself, because other code probably relies on its current form. I first turn backslashes into Path.DirectorySeparatorChar, so the trim works on any platform, and then use TrimEnd to drop every trailing separator, however many there are. One edge case remains: a bare drive root such as "C:\" would become "C:", which means something different. That still needs a look. A test should check that a work path with a trailing separator yields an argument that ends with Output="<folder>" and has no separator before the closing quote.